After returning to stage select, if the player picks a stage within about a second, the game jumps back to stage select anyway. It reinitialises the map area and discards the player's choice. A stage chosen quickly after returning should start normally.

When returning to stage select, the code initialises MapArea and StageData, starts the BackStageSelect2 coroutine, and requests GameFlow.StageSelect right away. After a 1.0 second WaitForSeconds, the coroutine unconditionally calls areaInit(true), sets the next flow to StageSelect and calls FlowToNext. The comment assumes the flow is still StageSelect by then, so the second request does nothing. That holds only if the player hasn't acted. If they picked a stage within that second, mFlow has already moved on, and the coroutine drags them back and reinitialises the area under them.

The fix I'm going with is to check mFlow after the wait and bail out if it is no longer StageSelect. The other option is to stop the coroutine when a stage is picked. But that means tracking the coroutine handle and touching every exit path from stage select, while a guard at the point of action is local. If the flow is still StageSelect, behaviour is unchanged. The comment also needs to say the request is skipped if the flow has moved on. A test should choose a stage within the delay and confirm the flow stays on the chosen stage, and also confirm that an idle return still reinitialises as before.